The V1_2 body-sleep detector sets up its ML.NET prediction engine with an argument name that `CreatePredictionEngine` probably does not accept. The detector should build and produce scores again. Model 023's body-sleep phase name should also be recognised and weighted like the other Normal phases.

Right now, after fitting the pipeline into `_tensorFlowModel`, the code calls `CreatePredictionEngine<TensorData, OutputScores>` with `reuseRowObject: true`. ML.NET's second parameter on that method is `ignoreMissingColumns`, so that named argument probably binds to nothing and breaks the build. I'll pass `true` positionally, which sets `ignoreMissingColumns`. I could drop the argument and take the default instead. Keeping `true` probably lets `TensorData` go through even if it lacks a column the fitted schema lists; I still need to confirm that against the pipeline.

I'll reword the comment so it no longer claims the flag controls object reuse. It still warns that the engine may hand back the same output object, so a caller has to read the scores before the next `Predict`. Alongside this, the component-model enum gains `Continuous` for 023's phase, which `DetectorBase` weighs as Normal. A test should build the engine, run two predictions in a row, and check that each one's scores are read correctly.